In the archive filter, ticking the blank entry of a date column fails, alone or alongside a real date, because a null cell cannot be turned into a filter value. The same holds for blank decimal, float and real values. A blank selection should match rows whose cell is null.

Right now the literal builder formats each ticked value by ColType. For DateTime it runs DateTime.Parse on item.ToString() and wraps the result in #…#. For Decimal, Double and Single it runs decimal.Parse and writes the number in the invariant culture. A null cell shows as an empty string in the filter list, so both parse calls get "" and throw. Int below already turns this case into the null literal, so the simplest fix is the same guard here: if item.ToString() is empty, return "null" before parsing. I could try to catch parse errors instead, but that would hide badly formed input, and it would still give no usable literal.

Whether a "null" literal in the list really matches null cells depends on how the caller builds the filter expression. That probably needs a look. The test should set FIS_TARIHI to NULL on one row, tick the blank entry together with a real date under tr-TR, and check that the grid lists the expected rows.